The source-order tree endpoints (GetSourceAsync and GetSourceMultiLevelAsync) return SourceDto entries without a usable order id or order number, because Order's Id and Code do not line up with the DTO's names. Child orders that come back from the extension service can't be turned into tree entries at all. Both kinds of entry should carry the order's id and number so clients can show and link the tree.

Today the profile only has a bare CreateMap<Order, SourceDto> that validates against the destination members. SourceDto exposes OrderId and OrderNumber, and Order has Id and Code, so by convention those members never get filled. The IsSource and IsCanCreateOrder flags have no source at all. They depend on where the order sits in the tree, so the caller that builds the tree sets them after mapping. I'll map OrderId from Id and OrderNumber from Code, and explicitly ignore the two flags. That keeps MemberList.Destination validation passing, and a comment records that the caller owns those flags.

The child orders come from IOrderExtensionService.GetChildsBySourceIdAsync as ChildObjDto<Guid>, which has Id, Code and Status. I'll add a second map from that type with the same rules. I won't hand-write projections in the app service, because one mapping config keeps the two shapes consistent. Any SourceDto member beyond these four, Status for example, is probably matched by name, but I should confirm that. A configuration-validity test should pin down both maps, along with a mapping test that checks Id and Code land in OrderId and OrderNumber while the flags stay at their defaults.